On the schedule form, checking the start box with invalid data shows the error message, but the box stays checked and its label already reads as if the schedule had started. It should uncheck itself and keep its old label whenever validation fails, because nothing was sent.

Right now the checked branch of BarCheckItem_CheckedChanged sets StartCheckbox.Content to the ScheduleForm_Start resource before doing anything else. After that it checks StartTime against EndTime, and there is a second check too. If msg is not empty, it shows the ScheduleForm_DataError box and returns. So the checkbox stays checked and its label has already changed, even though ReqStartScheduleRecordFrame was never built or sent. The UI then claims a schedule is running when none is.

The fix is to move the label change below the validation, so it only happens on the path that actually builds the frame. On failure I also uncheck the box. If I simply set IsChecked to false, CheckedChanged would fire again and run the unchecked branch, which probably sends a stop for something that never started. So I detach the handler, clear the box, and reattach the handler. A test should show that invalid times leave the box unchecked, leave the label unchanged, and send no frame at all, neither start nor stop.